The HTML editor's label for a dynamic text tag should still show the Text value from the tag's component binding. That lookup has to go through the page-level utilities, not the UI utility class it calls today. Dynamic text tags must keep their correct labels.

When the editor meets a dynamic text tag, it casts the current item to HTMLItem and reads its NAME attribute. If the name is not empty, it asks PagePropertiesUIUtils.GetCompositor for the ComponentAttributeGroup bound to that name under ComponentBinding. If that group exists and has a passthrough "Text" attribute, the group's Text value becomes labelText. The compositor lookup is to be reached through PagePropertiesPageUtils, probably as part of wider page-builder work such as the new panel-moving code. So this call site has to point there too, or it stops compiling or resolves to the wrong helper.

I am changing only the class that owns the call. The arguments, the passthrough check and the fallback when no compositor is found all stay as they are. I still need to check that PagePropertiesPageUtils.GetCompositor has the same signature and behaviour. I also need to find any other callers of the old helper in the project. A test should pin down three cases. A named dynamic text tag whose compositor has a passthrough Text gets that text as its label. An unnamed tag is left alone. A tag whose binding has no compositor is left alone.